The example scripts that show how to subscribe to the UI events, such as Example_UpgradeButtonOnPress, all use a placeholder handler named SomeFunction. That name says nothing about what the handler does. Give each example handler a descriptive name so the samples read clearly and people who copy them get sensible code.

Example_UpgradeButtonOnPress subscribes to UpgradeButton.OnUpgradeButtonPress in OnEnable and unsubscribes in OnDisable. The handler is SomeFunction(int categoryIndex, int itemIndex), which only writes the two indices with Debug.Log. The behaviour is fine. The only issue is the generic name, which people copy into their own projects. The same placeholder appears in the other examples, for instance Example_CategoryButtonSubmenuClose. I'm naming each handler after what it does, Log plus the event: LogUpgradeButtonPress here, LogSubmenuClose there.

The rename must be applied to the += in OnEnable, the -= in OnDisable and the method itself. If the -= still pointed at a different method group, the handler would never be removed, and it would keep firing after the component is disabled. The signature, (int, int) here, stays the same so it still matches the event's delegate. Since SomeFunction is private, nothing outside this file should reference it, but other example scripts probably still use it and need a look. A test only needs to confirm that the project compiles and that the log message still appears on press.